When a character is chosen with the arrows on the select screen, the avatar picture does not change to the chosen skin's icon. The engine's run also reports only texts, so a run cannot show which sprite is on screen. Both are wanted so the avatar can be checked.

The engine program loads the named scene, runs frames, delivers Name@second clicks or taps, and then logs every UI Text with a non-empty string as "name: text". Sprites go unreported, so a wrong or stale picture leaves no trace in the output. In SelectCharacter, UpdatePlayer reads the current Skin and builds the "index / count" label. It probably never touches the avatar's Image, so the picture stays on its starting sprite. I need to set the avatar Image's sprite to skin.Icon there, and in the engine also log each Image whose sprite is non-null as "name sprite: spriteName".

I skip Images on inactive objects. Unlike a Text, an Image usually has a sprite even when its popup is hidden, so logging those would add noise and could mislead. A null sprite would throw on .name, so it needs the null check. The ChoosingTests case that clicks PlayerRight should now assert that PlayerAvatar shows the Player2 sprite next to "2 / 3".